The rename-preview code is hard to follow because its variable names do not match what they hold. The values that become the proposed creation, update and shooting times and the proposed attribute marks are held in variables named "old…". The numbering code uses cryptic names like `an`, `as2`, `number2`, and a `subnumber` local that differs from the `subNumber` field only by case. This makes the code easy to misread and edits risky. Rename these locals so the preview logic reads clearly, without changing any computed value or what the list shows.

The method builds a preview row for each list item. It first picks the checked radio button in the mode group, the alphabet-number group and the alphabet-sub-number group by `TabIndex`. It then computes the main number and the sub-number from the start, step, max and digit controls and the counter `cnt`. Later it copies the item's current creation, update and shooting times and its A, D, H and R marks into locals. In mode 6 it overwrites the time locals from the calendar, shift, copy-from and group-time options, and the A, H and R locals from the attribute check boxes. Finally it compares them with the old columns to set `ImageIndex` 5 when nothing differs, and writes them into the `lveNew…` columns.

The problem is only one of naming. The locals `oldCreateTime`, `oldUpdateTime`, `oldTakeTime`, `oldArchive`, `oldNotIndexed`, `oldHidden` and `oldReadOnly` start as copies of the old columns, but their purpose is to become the new values. They end up in `lveNewCTime` and the other new columns. Reading `item.SubItems[def.lveOldCTime].Text == oldCreateTime` makes the no-change check look like a tautology when it is not. `oldNotIndexed` also reads from `lveOldD`, and the name says something different from the column letter. I rename that group to `newCreateTime`, `newUpdateTime`, `newTakeTime`, `newArchive`, `newDirectory`, `newHidden` and `newReadOnly`. For the D mark I follow the `lveOldD`/`lveNewD` letter, which probably stands for the directory mark. That meaning is worth confirming against where those column constants are defined.

In the numbering section, `an` and `as2` become `alphabetNumber` and `alphabetSubNumber`, since each holds the `TabIndex` of the checked alphabet option for that part. The loop variables `rbanmerals` and `rbasuberals` become a plain `rb`. `number2` becomes `numberValue`. `subnumber` becomes `subNumberValue`, because having both `subnumber` and `subNumber` in one method is an easy way to assign the wrong one. I leave `alp` as it is, since it already reads as the alphabet input.

I rename rather than restructure. The repeated start-plus-step arithmetic and the long chain of independent `if` blocks could be folded into helpers. That would mix a behaviour-sensitive change into what should be a no-op. For example, the ordering of overlapping radio checks and the "only when a shooting time exists" guard would need separate review. Keeping this to renames makes it reviewable line by line.

Some edge cases need checking. Reusing `rb` in two consecutive `foreach` loops is fine because each loop scopes its own variable. However, `rb` must not clash with any enclosing local of the same name earlier in the method, and that still needs a look. The same goes for the `new…` names, and for `numberValue` and `subNumberValue` against fields or other locals. Every reference in the comparison block and the final assignment block must switch together. Missing one would still compile only if the old name remained declared, and it will not be. The compiler therefore catches omissions inside this method. No other file is touched, and these are all method-local names, so nothing outside should depend on them.

A test should pin down that the preview output is byte-for-byte unchanged. Numbering with and without sub-numbering should give the same results, for example start 1, step 1, max 3 giving main 1 for `cnt` 0 to 2 and 2 for `cnt` 3 to 5, with sub-number 2 at `cnt` 4. Alphabet numbering should also match. In mode 6 the time and attribute options should fill the same new columns. An item whose name, path, times and marks are all unchanged should still get `ImageIndex` 5.